The explosive-timer component, along with its sibling gameplay scripts such as the bullet logic, accesses its own transform, GameObject and components through an explicit `base.` qualifier everywhere. That qualifier is redundant and out of step with ordinary Unity C# style. It makes these scripts noisier to read and review, and it makes them look different from the rest of the codebase. I want the qualifier gone from these member accesses so the code reads naturally. Runtime behaviour must not change in any way: timing, damage, knockback, blinking and the explosion visuals all stay exactly as they are.

ExplodeInTime is a NetworkBehaviour that works in four steps. In its update path it swaps its sprite to the mine sprite when isMine is set. On the server, once the timer is done, it builds an Explosion, applies damage and push to nearby gladiators, and destroys its own GameObject. Every tick of timerTilt it flips the SpriteRenderer's shader between the flat white text shader and the classic one. In its destroy path, it spawns the explosion graphics and sounds slightly in front of its position, unless the game has reached FINISH. All of its self-references go through `base.`: GetComponent, transform, and gameObject.

Nothing here is broken. The need is readability. `base.transform` and `transform` resolve to the same inherited Component member, because neither this class nor, as far as I know, NetworkBehaviour declares its own transform, gameObject or GetComponent. Dropping the qualifier therefore compiles to the same calls. I'll confirm that no class in the hierarchy shadows these names, since a shadowing member would change which one `transform` binds to. The lambdas passed to explosion.Apply use gameObject and transform from the enclosing instance. Those closures capture `this` either way, so the captured values don't change.

I could also strip the `this.` prefixes on fields like timer, damage and explosionLevel, but I'm keeping the scope narrow: only the `base.` qualifiers go. That keeps the change trivially reviewable. Bullet gets the same treatment for its transform, GetComponent and FindChild uses, so the two scripts stay consistent. I'll keep `UnityEngine.Object.Destroy` fully qualified, because the namespace prefix there disambiguates from System.Object and isn't the same kind of redundancy.

Since this is purely syntactic, the test I care about is that behaviour is unchanged. A mine should still show the mine sprite and blink at its interval. On the server it should still damage and push gladiators within RadiusTotal and destroy itself when the timer expires. On every peer, destruction should still play the explosion effects just in front of its position, except once the game state is FINISH. A compile check plus one play session covering a detonation would pin that down.